The PMI source files carry many using directives for namespaces that no longer exist in this build, or that nothing references. The PMI code needs to compile cleanly against the current set of assemblies, so every import it keeps must resolve and be needed.

This file opens with a long block of imports: CETool, Controller services and reports, Esmgr, GeomUtil, Geometry.Distance, Tolerance, BoundsUtility, MyTime, Exchange.PhysicalBody, static MGObject and Parasolid, Error, Log, UIDesign and NumberFormatter. They are probably leftovers that either fail to resolve or are never used here. The code in this file seems to need only System, DRARINIX.MathUtil, UnifiedInterop, DRARINIX.DisplayUtility, DRARINIX.OpenGL and the static import of GlUtility, so I keep those and drop the rest. I am trimming the list rather than adding stub namespaces, because stubs would hide real missing dependencies.

The edge case is a static import that quietly supplies an unqualified member. I need to check that nothing here calls a member of MGObject or Parasolid without qualifying it. The sibling PMI files get the same trimming, along with their own API fixes such as gl.LINE_LOOP. The check is that the project builds with no unresolved-name errors and that the PMI annotations still render.